When the sprayer swings its horizontal arm back to zero, the computed duration loses its fractional part, because the angle divided by the rotation speed is integer division. The return animation and the wait that follows come out shorter than the actual distance needs. The duration should keep the fraction.

Right now the coroutine reads the local z Euler angle of sprayHorizontal, normalises it into 0–359 as an int, and picks either 360 minus the angle or the angle itself as the distance back to zero. It then divides that by rotationSpeed. The existing comment says integer division drops the fraction, so 25 / 10 gives 2 seconds. rotationSpeed is probably an int as well, which makes the quotient an int before it ever reaches the float time. That truncated value drives both iTween.RotateTo and the WaitForSeconds, so the rotation runs faster than intended and the wait ends early.

The least disruptive fix is to cast rotationSpeed to float in both branches. The division then happens in floating point, and the field's type and its other uses stay as they are. I'll also drop the comment, since it will no longer be true. Other places in the file that compute a time the same way probably need the same check. A test should confirm that an angle of 25 with speed 10 gives 2.5, and that an angle above 180, such as 335, gives the same result through the other branch.